Several spots in the WPF windows and user controls wrap values in casts they do not need, such as casting a file item's status to int when it already is one, or casting a string to string. This clutters the batch-locking checks and hides the real types. The code should read plainly and behave exactly as before.

In this window, the batch-locking logic loops over _fileCollection in two places. It clears allLockedFlag whenever a file's Status is not 2. A third check looks only at files still at status 0 and requires each to carry the ÖVERFÖRT error code. Every one of these comparisons casts Status to int first. Since I am dropping that cast and comparing against a plain 2 still has to compile, Status is probably an int already, so the cast does nothing. If it were an enum, comparing it with 2 would not compile, and that is worth confirming on the item type. I leave the ErrorCode comparison against FileValidationResult.ÖVERFÖRT as it is, because it compares an enum value and keeps its casts.

The same cleanup runs through the other files. They have the (object) hop before casting SelectedItem, string casts on results that are already strings from ToString(), and a cast on Patient that the DataContext assignment does not need. None of this should change behaviour. The only check worth making is that the build passes and that the all-locked and status-0 locking outcomes stay the same for a mix of status 0, 1 and 2 files.